Some helper methods in the Program class are hard to read. DescribeSelectedEntity, GetEntityId and AddAllParts set throwaway boolean "flag" variables and route every path through a single result variable with if/else nesting. They also qualify their own sibling helpers with "Program.". The code works, but the noise hides the real logic, and it clashes with the plainer style in the rest of the project. I want these methods cleaned up into direct, readable code. Behaviour must not change: the same strings, the same ID fallbacks, and the same part filtering as today.

Today DescribeSelectedEntity normalizes the selection through Program.NormalizeSelectedEntity. It stores "entity == null" in a bool called flag and assigns either "null" or a formatted "type=..., kind=..., id=..." string to a result local, which it returns at the end. GetEntityId has the same shape with 0L as the fallback. AddAllParts stores "parts == null" in flag, then "parts.GetType().IsArray" in flag2, then "part != null" in flag3, and tests each in the line right after. Every call to TryGet and NormalizeSelectedEntity is written as Program.X, even though these are private static methods inside that same class.

This is pure restructuring. I'll drop the flag locals and test the conditions in place. I'll switch the two single-exit methods to early returns and remove the Program. qualifier. In AddAllParts the "if (!flag)" around the body becomes "if (parts != null)". I'm keeping that wrapping block instead of turning it into an early return because the loop body below it stays untouched, so the change stays small.

I have to keep every fallback exactly as it is. DescribeSelectedEntity still returns "null" for a null entity. The type falls back to "(unknown)", kind to "?" (also when getInf yields null), and the id to 0L. The existing comment stays, since it notes that 0 doubles as "no id" and matches GetEntityId. GetEntityId still returns 0L both for a null entity and when the ID cast fails. AddAllParts still flattens arrays and single objects the same way and skips non-SxEntPart entries silently.

One subtlety is that entity, inf and parts are dynamic. With "if (entity == null)" the comparison is dynamic, and the old code forced it to bool by assigning it to flag. Using it straight as an if condition still converts it to bool at runtime, so the semantics hold. I should not tidy up the TryGet<dynamic> type argument. With dynamic, the string and long targets still work through implicit runtime conversion, and making it explicit is a separate change. The companion edits elsewhere strip redundant casts in the same spirit.

Tests should pin down the following. DescribeSelectedEntity returns "null" for a null input. For an entity whose ID access throws it shows "id=0", and it shows "kind=?" when getInf fails. GetEntityId returns 0 for null and for an entity without an ID. AddAllParts leaves the list unchanged when no workspace is active, and adds only SxEntPart instances whether getPartList returns an array or a single object.